The handlers on this page that open the photo-picker page name their locals in misleading ways. The string holding the page to open next is called strdrawcard, even when that page has nothing to do with drawing a card. The string holding the title text is called myname. Anyone reading these handlers has to work out what each value means from how it is used. The locals should have names that say what they hold: the next page passed as PN and the title passed as TN. Navigation and the query strings it builds must work exactly as they do now.

Each of the four click handlers here builds the same navigation. It sets a page name such as "PhotoMsgSelect.xaml", "PivotOnelinePhotoMsg.xaml", "PivotPhotoSelectAndSign.xaml" or "SignSketchOnPhoto.xaml". It reads a title from a TextBlock, one of txtBlkMultiLine, txtBlkWaterMark, txtBlkRotateLine or txtBlkSignOnPhoto. It then navigates to /PhotoMsgPicSelect.xaml?TN=title&PN=page. The locals are strdrawcard and myname. The first name fits none of the pages it holds, and the second says nothing about a title. So the problem is readability only: behaviour is fine, and the names hide what TN and PN carry.

I'm renaming the locals to strNextPage and strTitle in all four handlers and leaving the surrounding code alone. I could pull the shared navigation into a helper that takes the page name and the TextBlock. The four handlers repeat the same line, so that is tempting. But this pass is a naming cleanup across several pages, and other files are renaming things like strFum, steamImage and intccc in the same way. Restructuring here would widen the change beyond its purpose. I'm also keeping the odd points as they are: the mix of String and string for the declarations, and the empty-string initialisation followed by assignment in the watermark handler. Only the names change.

The thing to get exactly right is that each string keeps its old value and goes in the same place in the URI. The page name stays after &PN= and the title stays after ?TN=, each with its own literal and TextBlock. Swapping them during the rename would break the picker page silently. The try/catch around each handler stays unchanged. These are method-local renames, so nothing outside this file refers to them. The query keys TN and PN, which the picker page probably reads, are untouched.

A test or manual check should tap each of the four entries and confirm that the picker opens. It should show the matching title, and after a photo is picked it should go on to the page it did before. Any existing check of the built URI strings should still pass unchanged.